Booking through the Restel source fails when a guest's name contains characters that are special in XML, such as an ampersand in a surname like "Smith & Jones". The pax names and child titles go into the booking request XML exactly as typed, so the request body is no longer well-formed and the booking does not go through. Guests with such names, which are legitimate, should book normally. Each value should reach the supplier as the literal text the user entered.

The booking request is assembled by hand with a StringBuilder. For each adult in each room it appends a pax element with a fixed "Sr" title and age 40. It then concatenates FirstName and LastName straight between the nombrePax and apellidos tags. The child loop does the same with Title, FirstName and LastName. A raw "&" or "<" in any of those fields therefore breaks the document. The Restel side can't parse it, or it reads the wrong name.

The narrowest fix is to escape each user-supplied string where it is concatenated. I'll use SecurityElement.Escape from System.Security, which handles &, <, >, " and '. The code itself hints at a larger rewrite: the whole request could be built with XmlWriter or XElement. That would touch far more of this method than the bug calls for and risks reordering or reshaping elements the supplier expects. So I'll keep the StringBuilder and add the using directive.

The fixed "Sr" title and the numeric ages are not user text, so they stay as they are. SecurityElement.Escape returns null for null input, and appending null yields an empty element, the same as today. Other free-text fields elsewhere in the request probably deserve the same look later. To pin this down, the test helpers in the Restel tests should take an optional surname, defaulting to "Smith". A new test should then book with "Smith & Jones" and assert the status is "Success".